The test helpers for the WinForms document system cannot get past two kinds of interaction. When an action opens a file-selection dialog, the tests have no way to pick a file and confirm. When an action opens a file in its desktop application, the tests have no way to stop it reaching the real desktop or to check what was asked for. Tests for document flows that attach or open files therefore cannot be written. The helpers need to answer the file dialog with a given path and to record what desktop-open requests were made.

The helper class already drives modal windows through Obsluz, which takes handler actions that receive the opened Form. It also reaches private controls with Pole<T> and calls handlers with Wywolaj. That works for the application's own dialogs like dlgWlasUser, whose fields have names. A file-open dialog has no named fields to look up. So I want a factory that returns an Action<Form> for Obsluz. It should walk the dialog's control tree recursively, type the path into the visible editable ComboBox (not DropDownList style), and click the button whose text, with the ampersand removed, is "Open". The dialog loads its folder listing in the background. If the name is typed before that finishes, it may get overwritten, so before typing the handler pumps DoEvents with short sleeps, 20 times at 25 ms.

Opening a file in its application probably goes through something like xdg-open on the PATH. Rather than mock it in code, I'll put a stubs/bin directory at the front of PATH. I find it by walking up from the base directory. The stubs write what they receive to a unique temp file named in DMS_XDG, and the helper returns that path so a test can read it. The PATH separator is ":", so this assumes a Unix-like run. The upward search also assumes stubs/bin exists somewhere above the base directory.

Tests should check that a chosen file reaches the document and that an open request ends up in the recorded file.